The process record report ("Prontuário do Processo") still passes its own older names to the shared Excel and recordset helpers: a bold style, a "no style" marker, a short-date format and a dynamic cursor type. Other report forms are being moved to the names the shared helper module uses, and this form should follow, so it builds against the same definitions as the rest. Its output must not change: bold section titles and column headings, dates in short form, and both queries opened read-only, since the report only reads data.

Today this form builds its Excel output through the shared helpers supXLSImprimeCelula, supXLSAgrupaCelulas, supXLSPintaCelulas and supXLSPulaLinha, and opens its data with supCreateRecordset. The style argument for headings is xlsBold, plain data cells pass xlsNothing, and the two date columns of the Andamento table pass xlsFormatDateShort as the format argument. Both queries, the andamento query ordered by nrSequencia DESC and the correspondence address query, ask for TipoRecordset.adOpenDynamic. These names do not follow the scheme the shared module uses: the companion forms use XL_ESTILO, XL_FORMATO, enuIndiceCores and TipoRecordset.RECORDSET_SNAPSHOT. Left as they are, this form is the one that still relies on names the module probably no longer defines the same way, so I need to bring it into line.

The mapping I use is the one the other forms use. Every heading and section title (Prontuário do Processo, Andamento do Processo, the Seqüência/Fase, Início, Término and Prazo column heads, and the Endereço de Correspondência title) takes XL_ESTILO.XL_NEGRITO. The start and end date cells take XL_FORMATO.XL_DATA2, which frmConsultaProcessos also uses for the same two fields. For cells with no style I pass a literal 0. frmConsultaProcessos simply leaves the style argument out, even where its date cells give a format further along the argument list. Keeping an explicit value in that position keeps every call the same shape and makes the "no style" choice plain to see. A title call in another form also passes 0 for the format, so 0 probably stands for "none" in the helper's numeric arguments. I should still check how the helper reads a 0 style before I rely on that.

The cursor change is the one place where behaviour could differ. Both recordsets are only read: the andamento loop tests EOF, reads fields, calls MoveNext and never writes, and the address block reads one row. A snapshot is enough for that, and it matches the other report forms. I prefer it to mapping adOpenDynamic onto some dynamic member of TipoRecordset, because nothing here needs live updates or writes. The failure handling stays as it is. A failed andamento query still raises 32000 into Trata_Erro. A failed address query still only restores the mouse pointer and skips the section.

There are edge cases to keep in mind. dtTerminofase can probably be null for a phase still in progress, so I need to confirm that the date format path in supXLSImprimeCelula handles a null value the same way it did before. The merged ranges (1–6, 7–8, 9–10 and the single column 11) and the painted header cells must stay the same. The empty-andamento message and the missing-address message keep their plain style and their 1–6 merge.

Beyond this form, I should search the project for any other use of xlsBold, xlsNothing, xlsFormatDateShort and adOpenDynamic, and for forms that still use the retired names, like the ones in the companion files. Then nothing is left depending on old names once the module settles on the new ones.

To test it, I generate the report for a process that has several andamentos and an address, and for one that has neither. I check that the titles and column headings come out bold, that the start and end dates show in short date form and that an empty end date does not fail. I check that the data cells have no extra styling and that the merges line up under their headings. Last, I force the andamento query to fail and confirm the error still goes through Trata_Erro.